The wake client code that reads the hibernate-support parameter uses a cryptic two-letter local, and one catch clause spells out the full COM exception namespace while other code is shorter. It should read clearly and consistently so maintainers can follow it easily, with no change in behavior.

Right now the code fetches the "HibernateSupported" remote wake parameter into a local called hs and sets HibernateSupported only when that value is exactly "Yes". The name hs says nothing, while the nearby platformType local is spelled out, so I'll rename it to hibernateSupported. The comparison stays as it is, so null or any other string still counts as not supported. The constructor-style block that creates the RemoteWakeAgentAPI catches System.Runtime.InteropServices.COMException by its full name. I'll shorten that to COMException.

The short name only compiles if the file imports System.Runtime.InteropServices. I still need to check the using directives and add that import if it is missing. Nothing else changes: the exception is still swallowed, and agent and statusCallback are handled exactly as before. A test could pin down that HibernateSupported is true for "Yes" and false for null or other values.